In the codex window's image sizing code, the local variable holding the image width is named `num`. That hides what it means, and it sits next to a clearly named height. It should get a descriptive name so the scaling logic reads plainly, with behaviour unchanged.

When a parameter key has a value, the code loads the sprite and clamps its width to at most 610. It scales the height by the same ratio and passes the pair three times to `SetConcise` on `ImageLayoutElement`. The width is held in `num`, while the height is already called `preferredHeight`. A reader has to work out that `num` is the preferred width. I will rename it `preferredWidth` to match its partner. Nothing else changes: the 610 limit, the ratio, and the argument order to `SetConcise` stay as they are. The same cleanup of opaque `num` locals is happening in sibling UI classes, such as the icon spacing code and the character details panel.

This is a pure rename inside one method, so no callers are affected. There is no new logic to test. At most, a check that an image wider than 610 still lays out at 610 with its aspect ratio kept would confirm the result is identical.